The end-to-end test files repeat the same plumbing in many places. To get the side menu's view model, a test casts App.MainPage to MasterDetailPage and then casts Master.BindingContext to MasterViewModel. To wait until no popup is open, it polls PopupNavigation.Instance.PopupStack until the count is zero. Each test class also keeps its own copies of helpers for opening screens and reaching the backend store. This noise hides what each test is checking, and every copy has to be edited whenever the app's structure moves. These steps should be written once, in one place, and every test class should use them.

This test class reaches into the app's structure directly in several places. The profile test and the offline-menu test both cast to get the side menu: one goes through master.Master.BindingContext, the other through ((MasterDetailPage)run.App.MainPage).Master.BindingContext. The local MenuViews helper repeats the same cast before it reads MasterMenuList.Content as a StackLayout. After sign-in, after logout attempts, after syncing, and after accepting or declining a notification popup, the tests wait with AppRun.WaitFor(() => PopupNavigation.Instance.PopupStack.Count == 0). Other test classes have the same pattern, so the sync and leads tests probably carry the same duplication.

The fix is to move these steps onto AppRun, which already owns WaitFor and the app instance. I'm adding a static PopupsClosed that wraps the same popup-stack wait, and an internal Menu property that does the MasterDetailPage and MasterViewModel cast on App.MainPage. I'm using a property rather than a static helper that takes the run, because the menu belongs to a specific run and reads naturally as run.Menu. PopupsClosed stays static because, like WaitFor, it depends only on the global PopupNavigation.

One detail matters. In the profile test, master is a local that is presumably the same MasterDetailPage as run.App.MainPage. Replacing master.Master.BindingContext with run.Menu is only correct if the main page has not been swapped between those two points. The test sets master.IsPresented right after reading the menu, so both refer to the current main page. That looks safe, but I'll check how master is obtained. Menu is internal, which means it relies on MasterViewModel's accessibility. That is fine inside the test assembly.

Once this is done, ZenreVo.ContentViews is no longer used in this file, so its using goes. MenuViews shrinks to an expression body over run.Menu.MasterMenuList. Some places still read PopupNavigation.Instance.PopupStack directly, for example the cast to AlongWithConfirmationPopup and StartFrom's Single(). Those inspect the stack rather than wait for it to empty, so Rg.Plugins.Popup.Services stays imported.

The same consolidation continues across the other test files. The sync tests move their June2025 date, OpenMyVisits, AddTodayPlan, OpenRoute and Server(run) onto AppRun as instance members or a static field. The leads tests do the same for OpenLeads. AppRun picks up the usings those helpers need, and each test file drops the usings it no longer needs. I'll also add AlertAfter, Pick, TapRow and DataFile to AppRun, since the form-driven tests share those suggestion-popup and alert patterns.

No test behaviour should change. PopupsClosed is the same predicate, and Menu is the same cast. The check is that the whole suite still compiles and passes unchanged: the logout-failure test still sees exactly two "Unable to logout" alerts and one stored profile, and the offline-menu and profile navigation tests still land on MyProfileView. If anything fails, it most likely means a helper now resolves the main page at a different moment than the inline code did.